The schema test in the repository tests checks raw table names by opening its own SQLite connection to the database file and reading sqlite_master. This ties the test to storage details and a hand-written list of tables. It should instead confirm that a new database is set up through the app's EF Core migrations: exactly one migration applied and none pending.

Today NewDatabaseFileGetsItsSchema builds a SqliteConnection to zenmetor.db inside the host's directory and queries sqlite_master. It then asserts that the resulting table names include a hard-coded set: ApplicationSettings, Connections, ConnectionFolders, and the rest. That list can drift from the real model without the test noticing, and the test bypasses the app's data layer. Since the database is managed by EF Core, the better check is to ask the context itself. I resolve IDbContextFactory<ZenmeTorDbContext> from the host, create a context, and assert that GetAppliedMigrationsAsync returns exactly one entry and GetPendingMigrationsAsync returns none.

This drops the Microsoft.Data.Sqlite import and brings in Microsoft.EntityFrameworkCore and ZenmeTor.Data. Asserting Single on applied migrations pins down the expectation of one initial migration. That is deliberate but brittle: adding a migration later means updating this test. Still, that is a conscious step, unlike a stale table list. The empty-pending check is what really matters. It proves startup migrated the fresh file fully. I still need to confirm the factory is registered in the host's container.